On Mono the Reference Drawings window misbehaves in several ways. The grid can come up with no columns after the data loads. A drawing added with the navigator's Add new appears twice. The last row added is lost when the window is closed. Pasting from the clipboard also starts at the very first row, so it overwrites drawings already listed instead of filling the placeholder rows made in Step 1. Clipboard text ending in CR/LF can leave a stray line behind as well. The window should show, add, save and paste rows the same way it does on .NET.

Today the load routine points BindingSource1 at the REFERENCE_DRAWINGS table of BGA_dataset and stops there. The grid was bound to BindingSource1 before the table was filled. .NET picks up the fields when the source changes, but Mono's DataGridView takes the columns only at the moment it is bound to a source that already has them. My fix is to bind the grid again right after the fill: set DataSource to Nothing, then back to BindingSource1. That forces a fresh column build on both runtimes and leaves the rest of the load as it is.

New rows have two Mono problems. After an ItemAdded, Mono's BindingSource does not move Position to the new row, so the EndEdit in FormClosed commits a different row and the last new drawing is never saved. Mono's grid also draws every committed new row twice. I plan to handle BindingSource1.ListChanged, and only for ItemAdded where NewIndex is the last index, BindingSource1.Count - 1. In that case I set Position to NewIndex and queue ResetBindings(False) with BeginInvoke, so the redraw runs after the add has finished rather than in the middle of it. ResetBindings raises a Reset rather than ItemAdded, so the handler should not call itself again. The check on the last index keeps rows inserted anywhere else from moving the cursor.

In Button1_Click the code calls MoveFirst and then sets the current cell to (0, 0), so the paste always overwrites the top rows. What I want is to scan down column 0 for the first row whose value, joined with "", equals ".....". That should be the placeholder that Step 1 inserts, and the existing drawings above it stay untouched. If no such row exists, the index ends up equal to Rows.Count and reading the cell throws. That is the same behaviour as today with an empty grid, where the exception goes to the catch block and gets reported. An empty new-row placeholder reads as "", so the scan walks past it.

The clipboard is split on Chr(13) only. After the final CR, the leftover element is a lone LF, not "", so the current check for an empty line lets it through as a row. I will trim Chr(10) before testing for empty. Rows after the first keep their leading LF, and whether that matters for column 0 still needs a look.

A test should open the window through the Revision ribbon entry that leads to PRJ_ReferenceDRAWINGS. It should check that the grid has the table's columns after load. It should then add rows through the navigator, close the window, and confirm that every added row reaches the database, including the last one. For pasting, it should seed one existing drawing and a "....." row, paste CR/LF-terminated text, and check that the existing drawing is unchanged and no extra blank row appears.